The helpdesk email configuration page and the licence "add software" and "add SQL server" pickers have no tests. The email page's script finds a row's key within its table, so rows rendered outside their table break it silently. The pickers read the lines a user picked, and a missing version or a trailing separator can be mishandled without anyone noticing. I want web tests that load these pages, check the markup and script hooks they rely on, and post picker selections to confirm that the right rows are stored. Regressions should then fail the suite instead of reaching users.

The helpdesk email default page builds its dispatching rules as table rows, and its client script works out a rule's key from the row's position in the table. If rows end up outside a proper thead/tbody inside the tbldispatching table, the script stops finding keys and the page looks fine while doing nothing. The settings saves go through a shared actions endpoint built from an action string, and the threshold field must render with an id, a name and a value. I'll insert a rule with site.Sql so the table has a known row, fetch the page, and check with a regex that "Markup rule" sits between the table's opening thead and its closing tbody. I'll also check the filters4 table, the HelpdeskEmailActions URL built from the action, the savesettings post call and the threshold input. These are string checks against the served page, so they depend on the exact markup and may need updating when the page changes.

For the licence pickers I'll create a licence with the Licence helper. The addsoftware form should offer a softwarelines textarea and a field named selected. Posting "Picker app|2.0" and "Picker tool" on separate lines covers a line with a version and a line without one. The query counts matching rows and takes the maximum version, so "2|2.0" shows both lines were stored and the version was parsed. The LIKE 'Picker %' filter would also match the licence's own name, so I exclude 'Picker licence' explicitly. The query joins values with ||, which probably depends on the test database dialect, and that needs a look.

The SQL server picker is checked with id=-2 and "PICKERSQL|", a name followed by an empty trailing field. That should still store a row whose LicenseID is -2. Between them, the two tests pin the rendered hooks and the parsing of picked lines, which is what breaks without notice today.